The file status enum only accepts its canonical member names. Other parts of the system spell the same states differently, such as Exist/NoExist, Yes/No or the Chinese 文件正常/文件不存在. Those spellings should resolve to the same "normal" and "not exist" states, so that this code and stored values agree without translation.

Today the enum ends at Disable = 4, after Invalid = 3, and its states are reachable only by their own names, Normal and NotExist among them. Code or config that refers to a file status as Exist, NoExist, Yes, No, 文件正常 or 文件不存在 probably fails to compile or fails Enum.Parse. I'll add those names as aliases set equal to Normal and NotExist. That way the underlying numbers, and anything already stored as numbers, stay unchanged. This follows the alias regions I'm adding to the sibling enums, and it saves writing a mapping at every call site.

Each alias carries the same Display attribute as its target. This matters because when several names share a value, ToString and GetName may return any of them. Whichever name comes back, the display lookup should then still read 正常 or 不存在. GetValues will also list duplicate values, so any UI that fills a dropdown from the enum probably needs a check for repeated entries. Disable needs a trailing comma. Tests should check that every alias parses to its canonical value, that the display names match, and that the existing numeric values are unchanged.